The camera animation's static field holding the target animal is named just `p`. Readers of the add-to-backpack flow can't tell what it refers to without tracing where it's assigned. It should have a name that says it is the animal's transform. Behaviour should not change.

Right now CameraAnimation exposes a public static Transform `p`. The movement code reads `p.position.x` and `p.position.z`, combines them with the player's own y to build `animalPosition`, and then stops the player short of that point. The comment above it already has to explain that "the static p must be set to the animal before addToBackpack". That is a sign the name carries no meaning. BHBagControll assigns it from `animal.GetComponentInChildren<Useable>().transform` just before switching the weapon state to addToBackpack.

I'll rename the field to `animal`. That matches the local variable on the assigning side and makes the comment mostly redundant, so I'll shorten it. I'll keep the field static and the assignment order the same, since the coroutine still relies on it being set before the state switch. The only other place I know of that needs updating is the BHBagControll assignment. I should still search the project for any other `CameraAnimation.p` references, because a leftover one would break compilation. The field is public and serialized nowhere, since statics aren't serialized, so no scene data is affected. There's no logic change to test. A compile, plus one pickup showing the player walking toward the animal, is enough.